In the Views code-behind, several handlers use local names that don't match what they hold. Here a ListBox is called `item`. Elsewhere there are `myCityControl`, `scrollframe`, `selectedIndex` for an entity, `posting` and `button` for a MenuItem. Readers get misled. The variables should be renamed to say what they are, with no change in behaviour.

In `ContentListSelectionChanged` the sender is cast to ListBox and stored in `item`. The handler then reads `item.SelectedIndex` and `item.SelectedItem`, which makes it look like a list entry is being indexed. It returns early when the index is -1. Otherwise it stores the selected `MyCityViewEntity` under the "warningcity" state key, navigates the root frame to EarlyWarningDetails.xaml, and resets the selection to -1. I'm renaming the local to `list` at every use. The existing comment already talks about the list's selection, so it fits the new name.

This is only a rename of a local. The cast, the -1 guard, the state key, the URI and the navigation stay exactly as they are. I'm applying the same kind of rename in the sibling views: `newsList` and `rootFrame` in the news handler, `selectedItem` in the index handler, and `city` and `menuItem` in the city page. No test can tell the difference. The check is that the project builds and that tapping the same entry twice still navigates both times.